The font-weight enum has duplicate members: Normal and Weight400 are both 400, and Bold and Weight700 are both 700. A stored weight therefore maps back to either name, which makes values ambiguous when they are read or printed. Each weight should have exactly one name, with Normal for 400 and Bold for 700, used consistently across the styling code.

EnumM currently carries aliased members. Its own doc comment admits that Normal and Weight400 are both 400, and Bold and Weight700 are both 700, so converting a value back to a name can give either one. The plan is to drop Weight400 and Weight700 and keep Normal and Bold as the single names. I choose this over dropping Normal and Bold because those names read naturally for CSS keywords, and the numeric members like Weight300 and Weight500 only fill the gaps. Every use of the removed members then has to move to the remaining names. In this file, both places that reset font defaults and add a FontWeightValue entry under hash 791474706 use Weight400 and need Normal. The bold-heading paths elsewhere use Weight700 and need Bold.

The numeric values do not change, so the int casts and range checks such as weight > 200 && weight < 700 behave as before. Persisted or computed integers still map to the same weight. I still need to search the project for any remaining Weight400 or Weight700 references, including switch statements or string mappings that name members, or it won't compile. A test should check that the default font entry reports Normal and that bold paths report Bold when the value is turned back into a name.